Several getters and helpers in the Contact code assign a query or clone result to a local variable only to return it on the next line. Clean up these redundant temporaries so the code reads more directly, without changing behaviour.

In this file, the two property getters each build a query string from ObjID (and, in the first, ShowChecked), pass it to DB.GetDataset, store the resulting DataSet in a local named ds and immediately return it. The local adds nothing: it is never inspected, null-checked or reused. The same pattern shows up elsewhere in the namespace: an ExecuteScalar result held in anz, a Convert.ToInt32 result held in countValue, and a MemberwiseClone cast held in other. I'll return each expression directly.

I keep this purely cosmetic. The query strings, parameters and call targets stay exactly as they are, so evaluation order and any exceptions thrown by DB are unaffected. Reworking the query construction would be a separate behavioural change and doesn't belong in a tidy-up. Because nothing observable changes, existing tests covering these getters should still pass as they are. A test worth having would simply confirm the returned DataSet or value matches what DB yields for the same ObjID.